When a machine is on hold, a client asking the licence server for its file over TCP gets an empty reply and no reason. The request should fail, and the client's error description should say the machine is on hold and until when.

In the server's handling of ServerCommands.GetFile, _licenseManager.GetFile returns a licence key and an error text. When the key is null, send_text becomes an empty string and the error text is thrown away. Nothing in that case sets command_success, so the reply probably doesn't mark the command as failed. I could have the client treat an empty reply as failure, but then the hold reason would still be lost. The better fix is on the server. When there is no key, it sends error_text and sets command_success to license_key != null, so the client sees a failure and gets the reason. Other commands may already report errors this way, which I should check.

The test needs to cover the whole path. It puts this machine on hold through the on-hold endpoint, connects a NetLicense to LicensePort, and calls GetFile. It then checks that the call returns false and that ErrorDescription starts with "Cannot get license for '<machine>': Machine is on hold until ". The test checks only the start of the message because the until-time changes from run to run. I remove the hold and dispose the client before the asserts, so a failed assert cannot leave the machine on hold for other tests.